The parsed progress event carries a session id and a timestamp that nothing downstream appears to use. The parser reads every NDJSON field the CLI writes. Trim the event and the protocol constants to the fields consumers actually rely on, so the shared contract stays small and honest.

Right now `PackagerProgressEvent` has optional `SessionId` and `Timestamp` members. `PackagerProgressEventParser` fills them from `PackagerProtocol.SessionIdField` and from `TimestampField`. The timestamp path needs a string-kind check plus `TryGetDateTimeOffset`, and it falls back to null. I believe no consumer reads either value, though I still need to search callers and confirm. I am dropping both record parameters, the parse code, and the two constants. Keeping the constants "for documentation" would suggest the parser reads them. So I am rewording the header comment: it still lists every field the CLI writes on a line, but now says the constants name only the fields the parser reads.

`ExitCode` stays last with a default of null. That means positional callers which stop at `Percent` still compile. Any caller that passes `SessionId` or `Timestamp` positionally or by name will break. That is intended, but I need to find those callers. The progress writer probably no longer shares those two constants and may need local literals.

Lines that still contain `sessionId` and `timestamp` must parse exactly as before. Those extra properties are just ignored. A test should feed a full NDJSON line and check that type, phase, percent, message and exit code come out unchanged.